In Form1, several event handlers and fields have generic or leftover names: button1_Click, button_MouseEnter, tempPro, tempBuf. These names don't say which control or purpose they belong to, so the code is hard to follow. Rename them to reflect what they handle or hold, with no change in behaviour.

Right now buttonSave's hover handlers are called button_MouseEnter and button_MouseLeave, even though their bodies only swap this.buttonSave.Image. buttonBook and its menu item point at button1_Click, button1_MouseEnter and button1_MouseLeave, which are names left over from an earlier control name. The field tempPro holds the project letter ("b", "c", "d") that goes into the sample image paths. tempBuf appears to hold the base folder for those samples. A reader can't tell any of this from the names.

I'm renaming each handler after its control: buttonSave_MouseEnter/Leave and buttonBook_Click/MouseEnter/Leave. I'm renaming the fields projectLetter and samplesFolder. I'm not merging the two hover handlers into one generic handler, because each one touches a specific button's image. Every designer wiring has to follow the new names, including bookToolStripMenuItem.Click. Any other use of tempPro or tempBuf also still needs a look. button_DragEnter is shared by more than one control, so it keeps its name. A build plus a quick hover and click check on both buttons is still needed to confirm the wiring works.